The Busylight app for MS Teams leaks native resources while it probes the IM provider. Each registry key it opens to look up the provider's GUID stays open. The COM interface pointers it gets while checking for IUCOfficeIntegration support are never released. Over a long run these leaked handles and references pile up. Every handle and reference should be freed as soon as the lookup or check is done.

In the provider lookup, the code opens testkey up to four times. It tries one location after another until it finds a GUID value, and it never closes any of the keys. I close each key right after GetValue, inside its null check, so that only keys that actually opened get closed. I use Close() rather than a using block because the variable is reassigned between tries. That matches the explicit Close() calls the registry helper in the other file now makes. The IUCOfficeIntegration check has the same kind of leak. GetIUnknownForObject returns an AddRef'd IUnknown, and a successful QueryInterface adds a second reference. Neither is released today.

I keep the HRESULT in a local, release oToken every time, and release oPointer only when it is non-zero, since a failed QueryInterface leaves it zero. Only then do I decide whether to throw. This way the failure path, which throws "IM Provider doesn't support the IUCOfficeIntegration COM interface", is not skipped and does not leak either. I still need to check whether anything later uses oPointer after this point; if it does, releasing it here would be wrong. A test should cover both a supporting and a non-supporting client and confirm that the exception behaviour has not changed.